The code that restores cell state from saved tags compares the parsed kind and mark values against bare numbers (-1, 0, 1, 2). It is hard to tell what each number means or whether it matches the constants passed to `SetKind`. Readers should be able to see the meaning directly. Loading behaviour must not change.

When a cell is rebuilt, `TextHelper.GetIntValue` reads a kind value and a mark value from the tags. The code then branches on literals: -1 calls `SetNotCell`, 0 and 1 map to `SetKind(KindNormal)` and `SetKind(KindFinish)`, and a mark of 2 calls `SetCurrent`. The branches already pass `KindNormal` and `KindFinish` to `SetKind`, so comparing against the same names makes the link between the saved number and the applied kind explicit. For -1 and 2 I want to compare against `NotCell` and `MarkCurrent`. I still need to check those exist and hold exactly -1 and 2, and that `KindNormal` and `KindFinish` are 0 and 1. Otherwise the saved format silently changes. The fallback of 0 passed to `GetIntValue` still means "normal" by value.

This is cleanup in the same spirit as the neighbouring renames (`row`/`column`, `blackRotate`), so I'm also dropping the stray "// Methods" comment. A test should load tags with kind -1, 0 and 1 and mark 2 and check the resulting cell state is unchanged.